In the event tracker configuration form, the Apply button accepts decimal text such as "1.5" in the volume and contracts-traded-less-than boxes. That text passes validation and then fails the later integer conversion. The error is only logged, and the form still notifies subscribers and closes with a half-filled configuration. Apply should reject non-integer entries up front with the usual format message. Any unexpected failure after validation should leave the form open without pushing a partial configuration.

Right now validation in m_BtnApply_Click checks volume with Convert.ToDouble. A value like "1.5" gets through and then throws at the Int32 conversion later on. The contracts-traded-less-than box gets no numeric parse in validation at all. The catch-all later in the method only calls CErrorLog.WriteLog. Execution then falls through to the code after the catch, which the existing comments say notifies subscribers and closes the form. Those subscribers get the shared m_objEventTrackerConfiguration with whatever fields were set before the throw, and since the object is mutated in place the caller sees the partial state too. I want to tighten validation rather than try to recover at assignment time. That means parsing volume with Convert.ToInt32 and adding the same Int32 parse for m_TextBoxContractTrdLessThan inside its existing try, so the existing catches show the format message and focus the box.

Validation can't catch every possible failure, so the outer catch should also return after logging. That keeps subscribers from being fired with half-applied data. The form does stay open, but the configuration may already be partly mutated. Empty text is still allowed, since both parses are skipped when Text is "". The three comments that describe the old fall-through behaviour need updating. Tests should pin down three things: "1.5" in either box gets the format message and does not close the form, empty boxes still apply as 0, and valid integers still reach the subscribers and close the form.